Saving a subsystem's energy tariff schedules to the schedule data file and reading them back moves each schedule's end one second earlier, and it moves again on every further save and load. A round trip should give back the same end times the schedules started with.

The writer puts only the time of day for START_INSTANT and END_INSTANT into the file. The reader treats the file's end as exclusive, so it takes one second off when it rebuilds TimeEnd on 1900-01-01. The writer, though, writes TimeEnd exactly as stored, which is already inclusive. Each write and read cycle therefore loses a second. I will make the writer add the second back before it takes TimeOfDay, so the file always holds the exclusive end. I could instead change the reader to keep ends as they are, but that would change how existing files are read and would break the inclusive convention the reader depends on. Fixing only the writer keeps the format as it is.

The tricky case is an end of 23:59:59. Adding a second rolls it over to 00:00:00, and since only the time of day is written, that is what goes into the file. I still need to check that the reader turns 00:00:00 back into 23:59:59 and not into a moment before midnight of the wrong day. The test should write a subsystem whose schedules end at 05:59:59 and at 23:59:59, read the file into a fresh SubSystem, and assert that the TimeEnd values match in order.